The Bluetooth LE "New Connection Event Interval Minimum" and "Maximum" attributes are Real64 values in seconds, but reading them back does not give a plain number in seconds. The setter sends milliseconds, for example 0.01 goes out as 10, yet the read path treats the answer as seconds and converts it to a time-span type. Both attributes should read back the same unit they are set in: an instrument answer of 20 should come back as 0.02.

Cases 31 and 32 are declared AttrDataType.Real64. Writing goes through evtetix_seconds_WriteCallback, and the test expectation ":SOUR1:BB:BTO:ECON:PCON:MNIN 10" for a set of 0.01 shows it sends milliseconds. The string callbacks, evtetix_FromDoubleStringSecondsToPrecisionTimeSpan and its ToString partner, were built for PrecisionTimeSpan attributes, and the old comment already warned that type and callbacks had to agree. So reads go wrong twice: the answer is taken as seconds when it is in milliseconds, and the result is a time span rather than a double. I could retype the attributes as PrecisionTimeSpan, but that changes the public property type and would still leave the millisecond scaling unhandled. It is simpler to keep Real64 and give both attributes a FromStringCallback that parses with RsDrvFormat.ToDouble(text, null) and divides by 1000.

I also drop the time-span ToStringCallback, because the write callback already does the formatting, so keeping it would only leave the mismatch in place. The 0.0075 default, the commands, and K117 on the minimum stay as they are. I'll rewrite the comment to describe the millisecond round trip. A test should set the minimum to 0.01, check that the command carries 10, then answer "20" and check that the read gives 0.02. The maximum uses the same callbacks, so it probably deserves the same check.